The placeholder fence built for the test worlds is a unit cube: one metre wide, one tall and one long. Beside the road it hardly reads as a fence, since pieces are too short to block or be seen and too stubby along the road to look continuous. The placeholder should be taller and should stretch along the road. Its width should stay one metre, so the test scenes show a believable barrier without any real art.

Right now `Box` builds eight vertices from the bits of the index. x runs from -0.5 to 0.5, y from 0 to 1, and z from -0.5 to 0.5, so the mesh is a unit cube sitting on the ground. `MakeWorlds` wraps that mesh in the "Fence LOD" `MeshLODGroup` and gives it to the single `FenceBlueprint.Section`. That section is then used by `FENCE_BARRIER` with an offset of 1. Nothing scales the cube anywhere in the code I'm touching, so the fence stays one metre in every direction. I want it taller and longer while keeping the one-metre width. The simplest way is to let `Box` take a height and a length. I multiply the y bit by height and the centred z term by length. That keeps the base at y = 0 and keeps the piece centred along z, which is the axis I'm treating as running along the road.

The other option would be to keep the unit cube and scale it through the blueprint or a transform. I don't see that as a property here, and it would mix art size into placement. Baking the size into the placeholder mesh keeps the setup in one spot. The triangle index list and the vertex order don't change, so winding and faces stay valid. The only caller, as far as I know, is `MakeWorlds`, which I'll call with a height of 3 and a length of 10. Normals or bounds computed after the vertices are set should follow along. I should still check whether the fence placement code expects pieces of a fixed length, since a 10 m section may need a matching spacing. A test could check that the mesh bounds come out as 1 × 3 × 10, with the minimum y at 0.